In the x86 code that pushes a multi-part value onto the stack before a function call, the local that holds the split positions is named `splcnt`. That name suggests a count. Rename it so it says what it holds, and keep the emitted code exactly as it is.

This routine gets the function scope's `x86FuncContainerData` and calls `GetSplPositions(Pos, Arch.RegSize)`. It then walks the result from the last index down to zero. For each part it appends a `push` of that element and adds `Arch.RegSize` to `FuncCallPushed`, so the low part ends up at the lowest address. The variable is an array of position operands, yet it is called `splcnt`. Reading `splcnt.Length` and `splcnt[x]` makes it look like a count or an array of counts, which is confusing in code that is all about stack layout.

I rename it to `splpos`, which matches the `GetSplPositions` call that fills it. I keep the reverse loop, the appended text and the `FuncCallPushed` bookkeeping exactly as they are, so generated assembly should not change. The name is local, so nothing else needs editing. Any existing push or call-argument test should still produce the same output.